Two methods in the composites API that build a single LibraryStaff record store the composite result in a local variable named libStudents. The name is misleading, since these methods deal with staff and not students. Readers could mistake this for copy-pasted student logic or a bug. The local should be renamed to match what it holds, with no change in behaviour.

Both methods check the response with IsValidRestResponse and return a null LibraryStaff copy if it fails. Otherwise they wrap restResponse.Data in a one-element List of Staff and pass it to GetManualLibraryStaffComposite. The result goes into a local called libStudents, and the method returns CopyRestResponse of Data.SingleOrDefault(). The comment in the first method explains that SingleOrDefault gives the one record on success and null when the lookup failed. The logic is correct, but the variable name suggests student data. It was probably carried over from a sibling student method.

The fix is to rename the local to libStaff in both methods. Since it is purely a rename of a method-scoped variable, there is no effect on callers, signatures or the SingleOrDefault handling, and nothing outside these two methods needs to change. Existing tests for these paths should still pass as they are. No new test is needed beyond confirming that the build and current behaviour are unchanged.